The map scene the tests build has no buttons for the side stages that branchstageunlock opens (21001 and 21002). Its stage container only holds the 80 numbered main stages, so the map cannot list its branch items, show which side stage is open, or be clicked into one. The map should also carry those two side-stage buttons so that side stages can be opened and played like main ones. Separately, the pet chip picker is built with six chips while the detail page it feeds has only three card slots; the two should match.

The scene table describes each prefab as a path followed by child entries. For Prefabs/Main/StageContainer it adds "Player", the player's logo sprite, and then, through Each(MapStages, "{0}:UIWidget,StageItem"), one child per main stage, named by stage number, each with a UIWidget and a StageItem. MapStages is 80. Nothing in the container stands for a side stage, so when the map looks for its branch stage items it finds nothing. The tests then cannot check branchItemList, and they cannot click a button named "21001".

The fix is to append the side-stage buttons to the same container, using the same component pair as the main stages. That way the map code treats them the way it treats any other stage item. The ids are 21001 and 21002. I will add a small count of side stages next to MapStages and build the names with the pattern "2100{0}" through the same Each helper. This only works if Each numbers from 1, the way the main stage names appear to, so I should confirm that before relying on it. If it counted from 0, I would get 21000 and 21001. Writing the two names out literally would also work. The helper, though, keeps the line in step with the main stages and with the comment that lists the ids. The catch is that the pattern only holds for single-digit counts, which is fine for two side stages. I will update the comment above the constants so it says the side stages of branchstageunlock follow the numbered ones.

I am deliberately not adding star-path entries for the side stages. The StarContainer list stays keyed to MapStages, because the path stars run before the main stages. Whether the map also expects star items for the branch stages still needs a look. If it does, the test will fail loudly there rather than silently.

The pet page has a separate mismatch. PetChip builds six chips, each a UIToggle with an ExpChipItemController plus a ChipToggle reference, and ChipItemList names six of them. PetDetail, however, has three card slots, built with Each(3, "PetDetail/Card{0}:spec.UpgradeExpCard") and listed in ExperienceCardList. The picker offers one chip per card slot, so it should hold three. Both the child entries and the ChipItemList names have to drop to three together. If only one changed, the list would point at children that are not there. I will add a comment saying the picker matches the detail page's card slots. Code that indexes chips beyond the third would break under this, so any such use should be checked.

The edge cases are the ones above: the numbering base of Each, the side-stage count staying in single digits for the name pattern, and keeping the chip children and ChipItemList the same length.

A test should put the player at stage 21 and open the map. It should then assert that branchItemList holds 21001 and 21002 in that order, that the first is enabled and the second is not, and that clicking "21001" opens the pass-condition popup with 21001 as the current stage and goes on to load GameScene. After stage 21001 is recorded as passed, the test should check that reopening the map lights the first side stage and enables the second.